Several of the game's test classes each keep their own small helpers for checking whether a message popup appeared and for fetching a player's row from the server. The NaiseiTests class has a private `Said` check, BouryakuTests has `Shown` and `Player`, and MapTests has `Server` and two `Shown` overloads. They do nearly the same thing in slightly different ways, and some take format arguments while others do not. I want all these tests to rely on one shared set of these checks. Then message assertions behave the same everywhere, and new tests don't copy the helpers yet again.

Today NaiseiTests decides whether a message was displayed through a private static `Said(int id)`. It renders the "Canvas/Panel" subtree with `GameHost.Show` and checks whether the text contains `Message.GetMessage(id)`. Every message assertion in the class goes through it, from the location and battle-hour refusals (476, 399) to the castle and fort outcomes (319, 300, 320, 66, 302, 301, 298, 299) and the power-up messages (290, 291, 296).

BouryakuTests has its own `Shown(int, params object[])`, which formats the message with arguments and renders its own prefix `P`. MapTests has a different `Shown` that searches `GameHost.Log` instead of the panel. On top of that, both BouryakuTests and MapTests fetch a player from the server with a private helper that runs 0.2 seconds of frames: `Player` in one and `Server` in the other.

These are two different kinds of check, and a single shared name would blur them. One asks whether the text is on the panel now. The other asks whether a Message popup logged it at any point since the start. MapTests needs the log version because the popup can close before the assert, or because the message goes through `Debug.Log`. Naisei and Bouryaku look at what is on the panel. So I am putting two static methods on `GameHost`. `Shown(messageId, params object[] args)` checks `Show("Canvas/Panel")`. `Logged(messageId, params object[] args)` checks `Log`. Both format with `string.Format(Message.GetMessage(messageId), args)`, which reduces to the raw message when there are no arguments. Naisei's old `Said` becomes `GameHost.Shown` with the same root, so its behaviour should not change. MapTests' log-based checks become `GameHost.Logged`.

For Bouryaku the switch also changes the root: it was `P`, and it will be "Canvas/Panel". I should probably confirm that `P` sits under "Canvas/Panel", or that the popups land there, before relying on it.

The shared `Player(userId)` goes through `getGvGPlayerFromUserId`, as MapTests' `Server` did, and runs 0.2 seconds. Bouryaku's old version went through the list call `getGvGPlayerListAsyncFromUserId`. I am assuming both return the same row for a single user id, and that is worth keeping in mind if a Bouryaku assertion starts failing.

The edge cases are in the formatting. A message containing literal braces with no arguments would now pass through `string.Format` and might throw, where `Said` compared the raw text. The Naisei message ids should be checked for stray braces. `Contains` is also a substring match, so a short message could match inside a longer one. That was true before as well and stays the same.

Besides NaiseiTests, BouryakuTests and MapTests, any other test class that carries a copy of these helpers should move to the shared ones, and the private copies should be deleted so nothing shadows the `GameHost` versions. The tests themselves pin down the behaviour. The Naisei assertions must still pass with identical message ids. Bouryaku's formatted case, `Shown(351, "織田")`, checks that argument formatting works. MapTests' `Logged(335)`, asserted while the Message clone is still present, checks the log path.